In the race scene, clicking RegainLife in the health store logs an exception. After the player's health is restored, the HUD power bar does not reliably update. The HUD lookup finds a vehicle's own "Canvas" child before the real HUD canvas. The scene needs the HUD canvas to be the one found by name, so that regaining life updates the power display without errors.

Right now Race() builds the HUD canvas (tagged "canvas", with Control, power and the Speed slider) late in the method, after the tracks and the AI car but before the player. The vehicles carry their own objects named "Canvas", probably for their health bars. The manager's RegainLife path probably uses GameObject.Find("Canvas"), and that returns whichever "Canvas" it reaches first. It lands on a vehicle's canvas, the Control/power lookup under it fails, and an exception goes to the log. I could rename the vehicle canvases or change the lookup to use the tag. But the game code probably expects the plain name, and the simplest fix that keeps the scene faithful is to create the HUD canvas right after the GameManager, before any vehicle. I'll leave a comment explaining why the order matters so nobody moves it back.

The RegainLife test should assert that the click logs no "Exception", along with the existing checks on health, power fillAmount and timeScale. Separately, the Host ride helper assumes every "Player"-tagged object has a BikeControl and calls .enabled on it directly. I'll guard that against a null component, because in this scene the player may not be a bike.